The configuration.mof edits this tool makes cover ES_SQL08 and a few others. Several reports also need data from other sources: SQL Server 2005, 2012 and 2014 service settings, installed printers, and Windows Experience Index scores. The edit step never adds view classes for these, so clients cannot inventory the data and those reports stay empty. I want the edit to also append ES_SQL05, ES_SQL12, ES_SQL14, ES_Printers and ES_WEI. Each should be written only once, no matter how often the tool runs, and each should log whether it succeeded.

Each edit in this module follows one pattern. It checks the target file with CheckMOFforEdit for a marker string. If the marker is missing, it opens msPathToEdit for append and writes a MOF view. It logs success through AddLine, and inside the Try a failure is caught and logged as a warning. WriteSQL2008ConfigMof builds ES_SQL08 this way: a Union view provided by MS_VIEW_INSTANCE_PROVIDER over sqlServiceAdvancedProperty, with PropertyIndex, PropertyName, ServiceName and SqlServiceType as keys. The reports now also expect classes for other SQL versions, for printers and for WinSAT scores. The MOF edit never writes those classes, so no client reports them.

The SQL classes are the same view as ES_SQL08 but read from a different WMI namespace. Only three things change between versions: the label, the class name, and the namespace. Those are "computermanagement" for 2005, "computermanagement11" for 2012 and "computermanagement12" for 2014. I could copy the 2008 routine three times. Instead I'll write one helper that takes those three values, plus three thin wrappers so each version still has its own entry point. The property list and key qualifiers then live in one place for all three versions. I'll leave the 2008 routine alone rather than move it onto the helper in the same change.

Printers and WEI have different shapes, so each gets its own routine. ES_Printers views Win32_Printer in root\Cimv2 and is keyed on DeviceID. CapabilityDescriptions and PrinterPaperNames are string arrays, Default is a boolean, and DriverName and PortName are strings. ES_WEI views Win32_WinSAT and is keyed on TimeTaken. The five scores and WinSPRLevel are real32, and WinSATAssessmentState is uint32. For the marker I'll use the literal "class " plus the class name. That string appears only in the block being written, so it is a reliable way to tell whether the block is already there.

I have to get two kinds of escaping right. MOF string literals need doubled backslashes, so the VB literal carries "\\\\.\\root\\…" as written. VB does not treat backslashes specially, so they pass through unchanged and the MOF compiler sees \\.\root. Embedded quotes around ViewSources, PropertySources and similar must be doubled for VB. The log messages take the version into the text, for example "Config SQL 2012 Edit complete.", so a failure can be traced to one class. The messages use enumLogType, which GeneralModule is gaining with Information = 1, Warning = 2 and Error = 3. That matches the numbers AddLine already uses.

The new routines do nothing until something calls them. The place where the existing edits run, probably inside the gbMOFEditRequired or gbConfig path, needs a look so the five new edits are called alongside ES_SQL08 and the proxy edit. I also need to confirm that CheckMOFforEdit scans msPathToEdit and not some other file. If it scans another file, the run-once guard does not hold.

The tests should point msPathToEdit at a scratch file through SetPrivate, use UseScratchLog, and call each private routine with CallPrivate. Each test should confirm four things: the class line and its key properties appear, the namespace or source class is the right one for that version, and a second call adds nothing (the marker occurs exactly once). The expected "Edit complete" line for that class should also be in LogText. One test should run all three SQL wrappers against one file and check that the three classes coexist, each reading its own namespace.